In the skills view, the local variable that holds a skill's strength options is called scheduleStatus. Nothing about it relates to scheduling or status, so anyone reading the spinner setup is misled. It should be renamed to say what it holds, with no change in behaviour.

The code builds the strength spinner from skill.Skill.SkillOptions.Values. It turns them into an array, wraps that in an ArrayAdapter using SimpleSpinnerItem, and assigns it as the adapter for skillStrengthSpinner. The array variable is named scheduleStatus. The name was probably copied from another screen. It implies scheduling states when the array actually holds the option labels whose positions double as the stored Strength index. The comment above already explains that position-as-index contract, and the variable name works against it.

I will rename it to strengthOptions and change only its one use, in the adapter constructor. Enumeration order, adapter type and the later use of selectedStrength stay the same. The spinner's contents and selection logic are untouched, so no new test is needed beyond confirming the project still builds. The same cleanup applies to similarly misleading locals in the neighbouring views and the dialog helper.